The `Values` case in the comparison and hashing members wraps its `Item` in casts to `IStructuralComparable` and `IStructuralEquatable` before calling `CompareTo` and `GetHashCode`. The casts add clutter. The code should read plainly, and comparison and hash results must stay exactly the same.

Today, in the comparison that uses `LanguagePrimitives.GenericComparer`, in the comparison that takes a caller's `comp`, and in the structural hash, the `Values` branch casts `values.Item` to the structural interface first. It then forwards to `CompareTo(object, IComparer)` or `GetHashCode(IEqualityComparer)`. I believe the item's type probably exposes these methods publicly, so the casts add nothing. I plan to call the methods on `values.Item` directly.

The direct call only compiles if those members are public on that type and not explicit-only interface implementations. I still need to check this. I also need to check that the public overloads are the same members the interface maps to. Otherwise dispatch could quietly change.

Everything else stays as it is. The comparison branches for non-`Values` cases still return 0, and the hash branch for them still returns their tag, 0 or 2. The hash still adds the constant and the `(1 << 6) + (1 >> 2)` offset, which is 64.

Tests should pin down three things. Ordering between two `Values` instances must stay the same under the generic comparer and under a custom comparer. Equal items must still give equal hashes. Hash values must be the same as before.